In the collections window, the red dot on the cartoon, animation and card tabs sometimes disappears even though some item in that tab is new and unseen. Whether it shows depends on whether a seen item comes later in the list. The tab dot should stay lit whenever any entry in its tab is unseen.

In each of the three loops, the cartoons, animations and cards, the else branch hides the per-item red point for entries that are already seen. It also calls SetActive(false) on the tab-level object: cartoonButtonRedPoints, animationButtonRedPoints or cardButtonRedPoints. A later seen entry therefore switches off a tab dot that an earlier unseen entry turned on, so the result depends on iteration order. The existing comment in the cartoon branch already says this. The fix is to stop clearing the tab dot in those else branches. The else branch should only hide the per-item dot. I am not adding a reset of the tab dot before each loop here. Whether it needs an explicit reset when everything becomes seen still needs a check in the surrounding code, probably in HideRedPoints or where the tab dot is first set.

A test should build a gallery where an unseen cartoon precedes a seen one, for example "漫画一" false and "漫画三" true. After InitCartoons, it should check that the per-item dots match each entry and that the tab dot stays active. The same order dependence should also be covered for cards and animations.